Callers of the activity's two-argument createModalView overload must pass an action even when the modal needs no callback. ChangeSwipeControl likewise needs a view even when swiping is only being turned off. These calls should be possible without passing a null placeholder.

createModalView(CoordinatorLayout, Action<int>) only forwards its view and action to the ModalLayout found by Resource.Id.modal_layout. ChangeSwipeControl(bool isview, View swipe_view) needs the view only when isview is true. When isview is false it hides the overlay, detaches the listener and drops the view reference. Callers that disable swiping or open a modal with no callback still have to pass a value. The fix is to give action and swipe_view a default of null. Other files are doing the same thing, for example removePromo(bool forAll = false). A separate overload would also work, but it adds more members for no real gain.

The risk is overload resolution. createModalView also has a four-argument overload whose koef already defaults to 0. A two-argument call can still only match the two-argument overload, but I should check that a one-argument call resolves to it without ambiguity. ModalLayout.createModalView probably has to cope with a null action, and that needs a look. A test should open a modal with only a view and then call ChangeSwipeControl(false) with no view, checking that neither call throws.